The chart's periodic timer event currently fires on a background thread, so handlers that change curves or controls touch the UI from the wrong thread. Timer events should reach handlers on the UI thread, must not pile up when the UI is busy, and should stop once the chart is disposed.

Right now TimerTick, the callback of refreshTimer (a threading Timer built with TimerTick and the control as its state), just casts the state back to DynaPlot and calls OnTimer directly. That callback runs on a thread-pool thread. TimerEvent handlers typically update curves and other controls, so they end up touching WinForms objects off the UI thread. I want to marshal OnTimer to the UI thread with BeginInvoke and not Invoke, so the pool thread never blocks on a busy or closing UI. If the UI stalls, ticks would queue without limit. A volatile flag keeps at most one tick pending and drops any tick that comes while one is still waiting.

There are edge cases. Before the handle exists, or after disposal, BeginInvoke is not possible, so I skip the tick. I also check IsHandleCreated and IsDisposed, but the handle can still go away between that check and the call. So I catch InvalidOperationException and clear the flag. In Dispose I set refreshTimer.Enable to false, which should stop new ticks, though one tick may still be in flight. A test should show that a TimerEvent handler runs on the UI thread, that ticks arriving while the UI is blocked collapse into a single call, and that the timer stops after dispose.